The test suites are organised around numbered "jobs", and that numbering leaks into the code. In the costume and prop-hunt tests, the class comment says "Jobs 45-55", a banner comment announces each job, and every test method name starts with a prefix such as Job47_ or Job53_. These numbers point to an external job list and mean nothing to someone reading the tests or a failing test's name. The test names should describe the behaviour alone, and the comments should name topics rather than numbers. The tests' behaviour and coverage should stay exactly as they are.

The costume, player-size and prop-hunt test class carries numbering everywhere. The header comment reads "Jobs 45-55: costumes, player size, prop hunt." Each group of facts opens with a banner like "// --- Job 45 ---". Every [Fact] method is named JobNN_Description, for example Job47_ACreatureCostumeGetsItsBodyBackAfterTravel and Job55_AdminStopsTheRoundAndClearsFindsAndTheLeaderboard. The descriptive half of each name already says everything useful. The number only ties the test to an outside list that a reader of the test runner's output may not have open, and it has to be kept in step with that list if jobs are ever renumbered or split.

The same cleanup is going on in the sibling suites. GraphJobsTests drops the Job1_…Job6_ prefixes and its "Jobs 1–6 of JOBS.md" comment. TravelJobsTests loses its "// Job 20" style markers. WorldJobsTests strips the numbers from its section comments. So the approach here should match theirs. I strip the JobNN_ prefix from each method name, reduce the class comment to "Costumes, player size, prop hunt.", and delete the per-job banner comments.

An alternative would be to keep the banners and only reword them into topic headings, which is what WorldJobsTests does. In this file, though, the banners carry nothing but the number. Turning them into topic headings would mean inventing wording, and the method names already make the grouping clear, so I just drop them. Dropping them leaves a stray blank line where each banner sat between methods. That is harmless to compile and read, and I'm not going to reflow the file over it.

For edge cases, I need to confirm the new names stay unique within the class. Several jobs had more than one test (47, 49, 51, 53), and their suffixes differ, so removing the prefix shouldn't create a collision. I also need to make sure nothing refers to these tests by their old names. That could be a CI filter, a trait-based run list, a doc, or the job list itself, and I still need to search the project for "Job4" and "Job5" strings to be sure. The helper methods in this file, such as Start, Join, SaveReward and SaveArena and the propHuntTag packet builder, are untouched. So are the test bodies, the [Collection("host")] attribute and the class name CostumeJobsTests. The class name still contains "Jobs". I'm leaving it, just as the other suites keep GraphJobsTests, TravelJobsTests and WorldJobsTests.

Other files need the same treatment for consistency. GraphJobsTests, TravelJobsTests and WorldJobsTests are being done alongside this one, and any remaining suites in the Jobs 32–44 range probably need the same pass. I'll check whether the rest of the test project has leftover JobNN_ prefixes or numbered comments so the naming is uniform.

No new test is needed. This is purely a rename and comment change, and the behaviour pinned down is unchanged. The check is that the project still builds and that the test runner discovers the same number of facts in this class under the new names, each passing as before with host.Errors still asserted empty.